Each level's test class builds its own way to start a run with all levels already bought, and each reads the open checklist's step marks by hand. The unpaid-lock behaviour (store popup shown, level not opened, map not reached) is checked again in almost every level test, even though the store tests already cover the scene lock for Level2. Every change to the purchase flow therefore means editing many near-identical tests. I want one shared way to start an all-levels run and to read the checklist marks, and the unpaid-lock check kept in one place, with no coverage lost.

Most of the Level2 tests start a run through their `Open` helper. It constructs a `GameRun`, then sets the `all_level` PlayerPrefs flag, then loads the scene. Level3 and Level5 each carry a private `Run(bool levelsBought)` that does the same thing up to the load, writing the flag only when `levelsBought` is true. The order matters. The `GameRun` constructor probably resets saved state, so the flag has to be written after construction. The shared factory on `GameRun` must keep that order. The checklist readout, `FindObjectOfType<CheckListPopup>().stepMarks` mapped to `activeSelf`, appears in the Level1 and Level2 tests. I'll move it into a static helper on `GameRun` that returns a `bool[]`, so `Assert.Equal` against an array literal keeps working. That needs `System.Linq` in the `GameRun` file.

`UnpaidLevelShowsOnlyItsLock` in Level2 re-tests what StoreTests already drives through `ShowSceneLock("Level2", ...)`. That store test taps Video, AllLevels and Close and checks that nothing opens. The Level5 and Level3 unpaid cases repeat the same pattern. I'll drop these per-level copies. One assertion in them is not covered yet: the Level5 test checked that the lock popup shows the video offer. I'll move that check into the store's scene-lock test so it isn't lost. Level3 keeps its paid case, buying all levels from the lock, which clears the book lock icon and opens the storyboard. It now just starts from a plain run.

I'll keep the Level2 play-through that taps AllLevels itself, since it exercises buying through the lock rather than starting with the saved flag. `Skip` on `run.lines` is still used in Level2, so its Linq import stays. The `SceneManagement` imports in Level3 and Level5 are probably unused afterwards and can go. The tests should still pin the four-of-five checklist marks, a `lv_complete_count` of 0 before closing, and no exception from the engine.